The Aztec code version check gives wrong answers because it joins the major and minor parts of a version string into one number. A version like "9.5" counts as 95 and passes the AZTECCODE_SUPPORTED_VERSION threshold. Support should depend on the major version only.

Right now the loop appends each element of arrayValues to sbString and parses the whole accumulated string. On the first pass that is just the major part. On the second pass it is major and minor written together, not added, so "11.05" becomes 1105 and "9.5" becomes 95. A minor part can therefore push a single-digit major past a two-digit threshold, and the method returns true for versions that should not qualify. The root cause is that the concatenated figure is treated as a number.

I'll compare Int32.Parse(arrayValues[0]) against AZTECCODE_SUPPORTED_VERSION and update the comment to match. I am not trying to build a combined major.minor value, because the threshold is a plain integer and only the major part is meant to count. The check stays inside the loop, so every pass repeats the same test. sbString still accumulates, but the check no longer reads it; that cleanup can come separately. Tests should cover "9.5" being rejected, "11.05" being accepted, a major exactly at the threshold, and a major one below it with a large minor.